The movement code in MoveControl, in PcMove and PhoneMove, uses throwaway names for its locals. The movement vector handed to the player is called `vector`. The value that tells whether the pointer is still within the joystick's reach is called `num`. A reader has to reverse-engineer what each one means before they can follow the input handling. The camera-follow and weather-zone code have the same problem. I want these locals to have names that describe what they hold. The goal is readability only: movement, joystick visuals and the calls to the player must behave exactly as they do now.

PcMove starts with a zero Vector2. If the pointer is held down (isDown), it scales movePos into that vector. It divides by iconFar over moveSpeed, times the screen height relative to 720. Otherwise it checks A, D, W and S in that order, as an else-if chain, so only one key counts per step. Each key adds a fixed horizontal amount (336.5 over iconFar) or vertical amount (209.5 over iconFar) and calls SetIconMove. With no input, it computes a scalar from iconFar minus the distance from the mouse to centerPressPointer, divided by iconFar. That scalar decides whether basePointer goes back to zero or is offset by the negated movePos. The branch then resets movePointer and movePos and calls SetMoveAndFaceYScale with zero. After the branches, the vector is always passed to SetMoveAndFaceYScale. PhoneMove repeats only the isDown scaling and that final call.

Nothing is functionally wrong here. The problem is that `vector` and `num` say nothing about their roles. `vector` is the per-step movement handed to the player, so I'll call it `move`. `num` is positive only while the pointer is inside the joystick radius; it's a measure of how much reach is left. So `reachLeft` fits, and the existing comment that explains it should say `reachLeft` too, so the comment and code agree.

I considered going further. The scale expression is written out twice in PcMove and twice more in PhoneMove, and pulling it into a helper is tempting. So is tidying the odd `* 1f` and `Vector2.zero +` forms. I'm leaving both alone. This change is meant to be purely about names, and reshaping expressions would make it harder to confirm that nothing moved. The same applies to the repeated `GetComponent<PeoplePlayer>()` lookups.

The edge cases are about making sure the rename can't change meaning. `move` must not shadow or collide with any field or method named `move` in the class, including other partial parts of MoveControl. I need to check that before renaming, since a local would silently win over a field. `reachLeft` must be used in the same ternary with the same `> 0f` comparison. The idle branch still calls SetMoveAndFaceYScale with zero and then again with `move`. That double call remains as it is, since the comment after the branches already describes it.

The same cleanup belongs in two other places. In CameraMove.FixedUpdate, `b` is the x/y gap from camera to player, so it becomes `gap`. `num` and `num2` are the clamped x and y lag offsets, so they become `lagX` and `lagY`. In WeatherManager.YoumingInSnowZone, `position` and `position2` are the player's position and the snow object's position, so they become `playerPos` and `snowPos`. Each rename is local to its method.

There is no behavior to assert beyond the existing behavior, so the main check is that everything compiles and plays the same. In a test, I'd pin down a few things. With isDown set, PcMove and PhoneMove pass the same scaled vector for a given movePos and screen height. Holding A and D together yields only the A contribution. With no input and the mouse inside iconFar of centerPressPointer, basePointer ends at zero; outside that radius, it ends at the negated movePos.